The flexible cal, the embedding code and the full-term check each have their own name for the same things. A full two-port cal may be called FullTwoPort, TWO_PORT or TransRefl, and ports 1 and 2 may be called PORTS_1_AND_2. Today each of these names is a separate value, so a cal one module calls TWO_PORT does not compare equal to FullTwoPort in another. A full-term cal then is not treated as full-term, and the flexible cal cannot be turned on over it or pick its terms from it. These names should mean the same value wherever they are used.

Right now PORTS_1_AND_2 sits in the plain sequential run of the ports enum, between PORTS_1_3_AND_4 and PORTS_1_AND_3, so it gets its own automatic value. TransRefl and TWO_PORT sit the same way in the cal type enum. Each is a separate member, which is the root problem. Any equality check or switch that expects FullTwoPort fails when the cal was tagged TWO_PORT or TransRefl. The flexible cal is about to be enabled from RFCalibratorHelper.IsFullTermCal(ExistingCal.CalType), so that mismatch would quietly keep it off.

I could add translation helpers at each module boundary, or add extra switch cases for every synonym. But the enum already aliases names: CALIBRATION and eTwelveTerm are both set equal to FullTwoPort. So I take TWO_PORT and TransRefl out of the sequential run and alias them to FullTwoPort beside those two. I also move PORTS_1_AND_2 into the explicit block as an alias of port12, next to PORTS_2_4 and PORTS_3_4. Comparisons then hold everywhere with no mapping code. The calibrator's AmA and B*_Measurement table names are being aliased onto Table_4 through Table_11 in the same spirit.

There are side effects I have to check. Taking members out of a sequential run shifts the automatic values of everything after them, such as PORTS_1_AND_3, Trl and TWO_PORT_ADAPTERS. Anything that stores or exchanges those numbers needs a look. Any switch that has separate cases for FullTwoPort and TWO_PORT, or for PORTS_12 and PORTS_1_AND_2, will no longer compile because the case labels become duplicates. Dictionaries keyed on both names still compile, but adding the second key fails at run time as a duplicate. ToString on an aliased value may return either name, so code that parses or prints these names needs checking.

Tests should check three things. TWO_PORT, TransRefl and eTwelveTerm must equal FullTwoPort, and PORTS_1_AND_2 must equal port12. A cal tagged TWO_PORT must pass IsFullTermCal. The flexible cal's AllowToBeTurnOn must then be true.